A filling task marked ByDose with no dose at all passes validation and gets sent. The same happens for an Additive task that has neither an additive dose nor a concentration. A missing value should be rejected the same way a zero or negative one already is.

Dose, AdditiveDose and AdditiveConcentration are nullable. In C#, a lifted comparison like null <= 0 evaluates to false. So when Dose is null the ByDose guard never throws, and when both additive values are null the Additive guard is skipped. The task then goes out with a missing value, which the receiver probably reads as 0. The checks were meant to reject exactly that case.

I'll read each value with GetValueOrDefault() so that null compares as 0 and hits the existing "volume must be > 0" and "additive volume must be > 0" exceptions. This keeps the current structure and messages, and I'll add a comment explaining the choice. Checking HasValue as a separate clause would work too, but it is noisier. The additive rule still passes if either value is positive, so a null dose with a positive concentration stays valid. Tests should cover a null Dose with ByDose, both additive values null with Additive, and one null alongside one positive.